The C# AudioOptions wrapper offers no way to turn on WebRTC's extended filter echo cancellation or delay-agnostic echo cancellation, nor to request raw audio access. Users tuning echo handling or wanting unprocessed audio need these settable and readable from managed code.

AudioOptions is a SWIG-style owning wrapper. Each existing option is a C# property whose setter and getter forward through WebRtcSwigPINVOKE to native accessor functions on swigCPtr. The native options struct probably already carries fields for extended filter AEC and delay-agnostic AEC, or gains them in the same change, along with a raw audio access flag. They are simply not reachable from C#. The natural fix is to follow the existing pattern: three bool properties, extended_filter_aec, delay_agnostic_aec and rawAudioAccess, each backed by a matching _set/_get P/Invoke entry.

I am not adding a separate configuration call, because that would break the one-struct model the class already uses. The matching extern declarations in WebRtcSwigPINVOKE and the exported native functions must exist with exactly these names. Whether the native side actually honours rawAudioAccess still needs a look. A test should set each flag to true, read it back, then set it to false and read it back, all on a fresh AudioOptions, and should also check the default values.